The Oracle schema code that resolves a synonym's target table still binds its owner and table-name parameters with the old `DbDataType.VariableLengthString` member. The data-type enum is being moved to one consistent set of member names, and this call site needs to follow so it keeps compiling and binding plain string parameters.

Right now, when the Oracle schema object looks up a synonym's target, it runs `selectSynonymTarget` with two input parameters. One is the owner, `parameterOwnerName` bound to `SchemaName`. The other is the table name, `parameterTableName` bound to `Name`. Both are declared as `DbDataType.VariableLengthString`.

Across the providers the enum is settling on Pascal-case members. The SQL Server schema code now uses `DbDataType.String` where it used `STRING`, and `Geometry` and `Boolean` where it used the uppercase forms. The new SQL Server sequence class binds its name parameter as `DbDataType.String` too. So the plain string member is what this call should use.

I only change the data type. Parameter names, values, direction and the reader loop stay as they are.

I still need to check two things elsewhere in the Oracle provider. First, that `String` maps to the same varchar binding the old member produced. Second, whether any other code still uses the old member.

A test should resolve a synonym that points to a table in another schema. It should assert that the owner and table name come back the same as before, especially for mixed-case names.